The query-to-aggregate upgrade code does not build cleanly as broader Model API work lands. Unqualified `BasicTypes` references become ambiguous or resolve to the wrong type, and the three-argument `Assignment(assign, variable, value)` convenience constructor used here is being retired.

The upgrade must keep producing exactly the same model. Each auxiliary `_IsEmpty` query parameter is still typed Boolean. The auxiliary MaxRecords local is still typed Integer. Each auxiliary assignment still stores the original expression text into the new local variable. Existing modules that upgrade old queries depend on this staying correct.

The upgrade handles search parameters and Max Records. When a query parameter needs an "is empty" companion, the code creates a `SimpleQueryParameter` named `{queryParam.Name}_IsEmpty` and types it with `BasicTypes.GetBooleanType`. When Max Records is not a literal, it creates an auxiliary local typed with `BasicTypes.GetIntegerType`. It then builds an `Assignment` in one go with `new Assignment(auxAssign, auxLocalVar.NameForScope, expressionText)`. The second argument is the variable and the third is the value.

The plain name `BasicTypes` is probably no longer unambiguous, since more `BridaNia.Model` surface is visible alongside `ServiceStudio.Model`. The same problem shows up in several other files. Renaming or adding a `using` alias per file would be scattered and fragile, so I fully qualify the calls as `global::ServiceStudio.Model.BasicTypes`. That resolves to the same type regardless of what else is imported, and the result is identical.

For assignments, I switch to the single-argument `new Assignment(assign)` constructor, which other code already uses. I then set the two sides explicitly with `SetVariable` and `SetValue`. The positional three-argument form makes it easy to swap variable and value, and a comment elsewhere already describes that ordering backwards. Named setters make the direction obvious.

I must keep the order exact. The variable is `auxLocalVar.NameForScope`, and the value is `queryParamExpressionText` or `maxRecordsArgExtText`. The Max Records call site previously discarded the constructed object, so I now keep it in a local named `maxRecordsAssignment`. In the parameter case, `TextResources` still moves onto `newAssign` after construction. That ordering relative to the setters needs a check, so translations still follow the new assignment.

Tests should upgrade a query that has a non-literal Max Records, and another with an optional search parameter. For each, they should assert three things:
- The auxiliary local is typed Integer.
- The `_IsEmpty` parameter is typed Boolean.
- Each generated assignment has the auxiliary variable on the left and the original expression on the right, with translations carried over.